The system check code tags each report it sends with a bare number: 0 for the OS check, 1 for memory, 2 for the SQL edition, 3 for system-drive free space, 4 for the SQL password, 5 and 6 for auto-backup, 7 for DBCC CHECKDB, and 999 for the end-of-run marker. Nothing in the code says what these numbers mean, so the same ids are easy to mix up. The file also has unused locals and cryptic variable names. Please make the check ids readable and tidy those names. The numbers sent to the receiver must not change.

Every check method builds a schedule and sets schedule.name to a literal integer. Get_OSver uses 0, Get_Memory 1, GetSQLInfo 2 for the edition and 4 for the password, and Get_WindowsFreeSpace 3. TplusAutoBackup and T3AutoBackup both use 5 and 6. Get_DBCC_CHECKDB uses 7, and the final report uses 999 with breakoff 0. The receiver keys on these values, so their meaning is fixed. Yet the code explains them only in a comment or two, such as "schedule name 0 is the OS check". With no source of truth, the two backup methods repeat 5 and 6, and a mistyped id would go unnoticed.

I will use the named check ids that the project probably already has, an enum called CheckName with members OSver, Memory, SQLver, WindowsFreeSpace, SQLPWD, AutoBackup, AutoBackupFreeSpace, DBCC_CHECKDB and Finish. Each site then assigns, for example, (int)CheckName.Memory. I still need to open that enum and confirm each member's value: OSver must be 0, Memory 1, SQLver 2, WindowsFreeSpace 3, SQLPWD 4, AutoBackup 5, AutoBackupFreeSpace 6, DBCC_CHECKDB 7 and Finish 999. If any member differs, the receiver would see a different id, and that would break the whole point of the change. One other option is a set of private int constants in this class. I prefer the enum because it gives the ids one shared home, where anything else that reads them can refer to them as well. The cast is needed because schedule.name is an int, and I am not changing that field's type, since the serialised form must stay the same.

I am also renaming locals while I am in this file. In GetUserCode and GetDogcode, ssj becomes sqlite. In Get_TotalPhysicalMemory, Memory becomes memory, cimobject1 becomes computerSystem and moc1 becomes instances. In Get_DBCC_CHECKDB, nl becomes passed, and in DBCC_CHECKDB, the list I becomes results. The single capital I in particular reads like an index or an interface. These are local renames only, so behaviour does not change. The two service-status methods each declare ServiceController ser = services[i] and never use it. They index services[i] directly, so dropping the local is harmless. In GetHardDiskFreeSpace, "new long()" is just zero, and writing 0 says that more plainly.

I am leaving the edge cases alone. The memory read still swallows WMI errors and keeps its earlier values. The last WMI row still wins. An empty Info list still reports DBCC as passing. The drive name comparison stays exact. GetUserCode still caches the code in rallatixMain.code, so only the first call reads the database. None of the grading thresholds or message strings move.

Nothing outside this file needs to change, as long as the enum already exists with these values. If it turns out to be missing or numbered differently, the enum itself has to be sorted out first. It is also worth searching for other places that compare schedule.name to literals, since they could use the enum too. That would be a follow-up, not part of this change.

A test should pin down the wire values. Each check method should emit a schedule with the same name it did before: 0, 1, 2, 3, 4, 5, 6, 7 and 999. The finish marker should still carry breakoff 0, level 1 and the text "完成". A simpler guard is a test that asserts each CheckName member's integer value. That catches any later reordering of the enum.